The download progress calculation is confusing to read. The local variable holding the number of assets that have already finished downloading is named as if it held the number still left, so the progress formula looks wrong when it is actually correct. Rename it so the code says what it means, with no change in behaviour.

In the progress method, `_assetsToDownloadCount` is raised to at least `priorityQueue + currently`, and then `downloadLeft` is set to `totalAssets - priorityQueue - currently`. That value counts assets that are neither queued nor in flight, so it is the finished count, not what is left. The comment's own example agrees: with a total of 10, 3 queued and 2 downloading, 5 are done, which gives 5/10 plus 0.75/10. Anyone reading `downloadLeft / totalAssets` would expect an inverted bar and might "fix" it wrongly. The fix is a rename to `downloadedCount`. It is not a change to the arithmetic, because the arithmetic is right.

Only the declaration and the one use in the `total` expression change. The clamping to 0..1 and the never-move-backwards step stay as they are. Behaviour is identical, so no test is needed. If a test exists, it would only confirm that the comment's example yields 0.575.